When one inference engine copies another, a template whose slot default is an empty symbol (as the wizard gives) no longer compares equal to its copy. The copy should keep its templates equal, so that asserting facts and copying them over still works and their slot values survive.

Right now the slot's Equals compares SlotDefault objects directly: both null, or both non-null and Equals. An engine copies its templates by writing them out as text and parsing them back. An empty-atom default writes no default at all, so the copy's slot has a null default while the source's has an empty TIEValue. The slots then differ, and the template copy no longer matches the source, so copying facts probably breaks from there. I could special-case empty values in Equals, but the rule the engine actually follows is "what the text writes". So I compare defaults through IEClipsParser.GetDefaultString on a TSlotContext holding the slot, and treat null as "". That way nil and empty both compare as no default.

GetHashCode uses only the name, so it stays consistent with this. It still needs a check that GetDefaultString copes with a null SlotDefault. The test should build a template with an empty-atom default, assert a fact, Assign the engine, and check the copied fact's slot value.